Once every chunk has been recycled in one go, moving the player on corrupts the streamed world: chunks that were already recycled get recycled again. `currentChunks` then holds duplicates, or chunks filed under a position they no longer have. Each loaded chunk should appear once, keyed by its own position, however recycling was triggered.

The recycler collects chunks into `chunksToRemove` and then loops over it, calling `RecycleChunk` on each. After that loop the list is never emptied. The next pass, triggered when the player moves and chunks stream in and out, walks the old entries again. Those `CChunk` objects have probably been reused by then for new positions, so recycling them a second time takes out live chunks. That would leave `currentChunks` with a key that no longer matches its chunk's position, or with one chunk under two keys. The simplest fix is to clear `chunksToRemove` right after the recycling loop. I prefer that to checking each chunk for prior recycling inside `RecycleChunk`, because the stale list is the root cause.

The test builds a small world with trees and POIs turned off and flight on. It calls `RecycleAllChunks`, then turns and moves the player and runs some frames. It asserts that `currentChunks` is not empty, that each value's position equals its key times 10, and that no chunk appears under two keys.